The IL2CPP wrapper constructors for the security-token exception classes are hard to read. The argument array is called `obj`, and the struct slot is filled through pointer arithmetic on raw byte offsets. Maintainers want these bindings written so their intent is obvious at a glance, with identical native behavior, so reviews and later edits carry less risk.

Right now the protected constructor taking SerializationInfo and StreamingContext stackallocs two IntPtr slots into a variable named `obj`. Slot 0 holds the info object pointer, and slot 1 starts as default. It then writes the unboxed context pointer by casting the array to nuint, adding one times sizeof(IntPtr), and dereferencing. That is the same thing as indexing element 1 of an IntPtr pointer. The name `obj` is also misleading, because the buffer is the argument list handed to il2cpp_runtime_invoke. I will rename it to `args` and replace the arithmetic with `args[1] = ...`. C# pointer indexing scales by element size, so the address written to is exactly the same. I considered a different name or a helper, but renaming and indexing is the smallest edit that makes the code say what it does.

The same pattern appears in sibling exception classes and in other bindings. Those files have names like `num` or `zero` for results and out-exceptions, so they need the same cleanup to stay consistent. Nothing behavioral should change. A test should construct one of these exceptions through the serialization constructor and confirm the native constructor still receives the info and context correctly, and that native exceptions are still raised.